Choosing a group in the group selection box makes the wrong group active: the selection is off by one. The list now begins with a "no group" entry, so picking an entry must activate exactly the group that entry shows, and a part loaded for editing must move there.

Today cboGruppenauswahl_SelectionChangeCommitted sets frmMaster.Gruppe_aktiv to SelectedIndex + 1. That assumes the list starts at group 1. The list now has "no group" as entry 0, so entry n is group n. With the +1, picking "no group" activates group 1, and every other pick activates the next group along. A part loaded for editing (Zeichnungsteil_geladen_f_Bearbeitung greater than 0) then moves into that wrong group as well.

The fix is to use the index itself as the group number and to correct the summary comment so it states this mapping. I keep the existing guards, FileNr <= 0 and SelectedIndex < 0. Index 0 is valid now and has to give group 0. Whoever fills the list probably needs a look to confirm it really inserts that entry first. Any code that selects an entry from Gruppe_aktiv probably needs the same check, since it may still subtract 1. A test should pin down two things: index 0 gives Gruppe_aktiv 0, and index k gives group k, including for a loaded part.